When a diagram is loaded, the rotation angle of each shape and container shape is rounded to a whole number. A shape saved at 12.5 degrees comes back at 12, and one at 13.5 comes back at 14. Saved angles should be restored exactly as stored, so that reopened diagrams match what was saved.

During deserialization, the handlers read the "Angle" entry from SerializationInfo and pass it through Convert.ToInt32 with the invariant culture before assigning it to RotationAngle. This happens both for RadDiagramContainerShape and for RadDiagramShape. The comment on the container path even describes the effect: fractional values are rounded to the nearest integer, with ties going to even. So any angle with a fraction is lost on every save/load round trip. RotationAngle probably takes a double already, so nothing forces the integer step. The fix is to use Convert.ToDouble with the same invariant culture at both sites. That keeps the parsing rules unchanged and keeps "12.5" as 12.5. I also need to rewrite the stale comment so it no longer claims rounding.

The else branches that run when "Angle" is missing stay as they are. The save side probably writes the angle as a string, and whether it keeps fractions still needs a look. A test should load a shape and a container with "12.5" and "13.5" and assert that those exact angles come back. It should also check that whole-number angles are unaffected.